The creation material check is cluttered with explicit casts that serve no purpose. Every early exit that reports a failure result to the callback passes its empty array argument as a null wrapped in an explicit array cast, which makes these already repetitive guard branches harder to read and review. The shortcut save calls in ShortCutManager similarly cast the element index to an integer for no reason. I want this noise removed so the code reads naturally, while keeping exactly the same results, return values and control flow for every failure path and every save.

The iterator runs a series of guard checks. It checks for a missing element or empty script, a non-positive recipeNo, a locked bag, a bag holding fewer items than the material needs, a material not found at all, a window closed without confirming, total weight over maxWeight, a product that would exceed its stack limit, and no free bag slot. Each failing guard calls res with a CreateSkillResult value (Failed, Material_Lock, Not_Possess, Inventory_Over or Stack_Over), two zeros, and a null cast to long[], then returns false. The cast tells the reader nothing. The fourth parameter of res is probably already typed long[], so a bare null converts to it implicitly.

A cast on null is only needed to resolve ambiguity, so before dropping it I need to confirm res is not overloaded. It is called like a delegate, probably a field or captured parameter of a fixed delegate type, and a delegate invocation has a single signature, so a bare null cannot be ambiguous. I still need to check its declared type to be sure the fourth parameter really is an array type and not something generic where null would bind differently. If it is what I expect, the compiled calls are the same and the callback receives the same null.

I prefer removing the casts outright over adding a named empty-array constant or a small helper for the failure call. A helper would change the shape of nine guard sites and could invite changing null to an empty array, which callers might handle differently. Keeping null and only dropping the cast is the narrowest cleanup that preserves behaviour. I leave the guards themselves as they are, including the strict greater-than in the weight check and the slot comparison using inBagItemCount against inBagFrameCount.

The same kind of noise sits in ShortCutManager, where each ShortcutSave call for skills, items, emotions, attack, jump and step wraps elements[i].index in an int cast. If index is already an int, removing the cast changes nothing. If it is a wider or enum type, the calls would stop compiling, so I need to check its declaration before touching those lines. The existing comments there, about the missing m_loginCharaNo and the possible null attack.ele, describe behaviour this cleanup does not change, and I leave them alone.

Since this is meant to be a pure readability change, the compiler is the first check: everything must still build with no new ambiguity errors. A useful test would drive the iterator down each failure branch, such as a locked bag, an insufficient count, an overweight total and a full bag. For each, it should assert that res gets the expected CreateSkillResult, zero for both counts and a null array, and that the iterator stops. Those assertions should hold unchanged before and after, which pins down that only the spelling of the code moved.